On the supplier receipts screen, searching for receipts can fail and the user is told nothing, because the error is only written to the log. Opening receipt details with no row selected in the list crashes or misbehaves. The screen should show search errors to the user, and it should cope with having no current row instead of failing.

In SupplierReceiptsForm, the SearchEntityList path has an inner catch. It builds a function name and passes the exception details to HelperDBAccess.WriteErrorLog, then carries on, so a failed search looks like an empty result to the user. I want that catch to also raise a MessageBox with ex.Message, which matches how the goods receipt and return forms now show save failures. The detail-loading method reads ListmetroGrid.CurrentRow.Cells["GoodsReceiptMainId"] directly. When the grid has no rows, for example after an empty or failed search, CurrentRow is null and this throws a NullReferenceException.

I'll guard it with a null check and fall back to 0. The query then filters on GoodsReceiptMainId=0, which is probably never a stored key, so the detail grid comes back empty instead of throwing. A test should open details with an empty list and confirm no exception and an empty result. It should also force a search error and confirm the message box appears after the log entry.